Saves and the goods catalogue break when the device's language uses a comma as the decimal separator, or when the language changes between runs. A ball mass saved under one culture may fail to load under another. Saved gear and catalogue values should load correctly whatever the device's language, including saves already written with a comma.

Today `CharactorInfo2` writes `ballMass` with a plain `ToString()` and reads it back with `float.Parse`, both under the current culture. A German device therefore writes "5,44", and after a switch to an invariant or English culture that value either fails to parse or is misread. `GoodsInfo` also parses the XML "value" with the current culture, so under de-DE "6.35" is probably read wrongly. I'll write and parse with the invariant culture in both places. I won't try to record the culture in the save, because a fixed format is simpler. Older saves may already hold a comma, so the loader turns commas into dots before parsing. That is safe because the field is a single float.

The existing restart test in JobSaveTests should pin this down. I'll set de-DE at the start and assert that `Goods(22).value` equals 6.35 under that culture. Then I'll switch to the invariant culture before `Restart()` to stand in for the language change, and check that the saved gear still comes back intact.